In the loot prefab builder in the Host namespace, the rifle-style gun and the melee weapon each build their pickup the same way. Each one calls Item with WeaponType.Weapon, allows all three weapon slots, sets a preferred slot, turns stacking off and then makes the object holdable. That sequence is copied in both places, so a change to what every weapon pickup should be can easily reach one and miss the other. I want this shared setup written once and used by both weapon kinds. Every prefab's fields and behaviour must stay exactly as they are now.

Right now `Gun` and `Melee` each open with the same six steps. They call `Item(name, index, 1, Pickup.WeaponType.Weapon, size)`, set `equipSlots` to WeaponSlot01 | WeaponSlot02 | WeaponSlot03, set `prefredSlot`, set `stackable = false`, take the game object and pass it to `Holdable` with a holding position. Only three values differ between the two. The gun uses size (0.08, 0.15, 0.8), prefers WeaponSlot02 and holds at (0.25, 0, 0.5). The melee weapon uses (0.05, 0.05, 0.5), prefers WeaponSlot03 and holds at (0.3, 0, 0.4). The rest is the same code copied twice. This is the same kind of cleanup the tests are getting, where local asset-building helpers give way to `AssetScope.Of`.

I'll pull the shared part into a private static helper, `HeldWeapon(name, index, size, preferred, holdingPosition)`, which returns the game object. Each caller then becomes one line and keeps going with its own components: `GunSFX` and `Recoil` for the gun, `MeleeSFX` and `MeleeWeapon` for melee. I thought about letting the helper take a delegate that adds the weapon-specific parts. That would hide the real difference between the two builders and gain nothing. Passing the three values that vary and returning the object keeps both call sites easy to read. I'll keep the allowed slots fixed inside the helper rather than making them a parameter, because both callers allow all three slots and nothing needs anything else yet.

Order matters. `Holdable` has to run on the object before the caller adds its components, the same as it does now, so any Awake-time dependencies on the body and PID stay as they are. Stack size stays 1 and the weapon type stays Weapon. The misspelled field `prefredSlot` belongs to `Pickup` and I leave it alone. The helper sits next to `Holdable` with a summary comment like its neighbours, which keeps the weapon helpers together. Nothing outside this file calls these private builders, so no other code needs to change.

Tests should check that the prefabs come out the same. The existing inventory test picks up `LootPrefabs.Rifle` and expects one in the inventory with no stacking. It should keep passing unchanged, which covers the slots and stacking for the gun. It would help to assert the preferred slot for both the rifle and a melee prefab, and that melee also has `stackable` false, since those are the values most easily swapped when two call sites pass near-identical arguments.